Incremental achievements are not adding up. When the game reports a partial step, such as one clipped flag toward "living on the edge" or one deer crash toward "doe", the value is sent as that achievement's whole progress instead of being added to what is already there. Repeated feats never reach 100 and never unlock. Steps should accumulate until the achievement completes, and one-off achievements should still unlock at 100.

Today SocialManager.ProgressAchievement looks up the service id and calls GameServices.ReportProgress with whatever number it is given. The doc comment calls that number a percentage, where 100 unlocks. That fits one-off achievements. For incremental ones, though, callers pass a small step each time the feat happens, and reporting a step as absolute progress overwrites the total instead of adding to it. I'll treat anything below 100 as a step and hand it to GameServices.IncrementAchievement as an int, and keep ReportProgress for 100 and above. Splitting on the value, rather than keeping a per-achievement table of which ones are incremental, keeps the existing callers unchanged. The catch is that a one-off achievement reported below 100 now becomes an increment, so the doc comment needs rewording, and I should check that callers only ever pass 100 for those. The missing-id warning stays.

The test should pin down that the steps add up. Clipping two gates in level 1 should leave living_on_the_edge at 2. Ten deer crashes in level 21 should bring doe to 100. That assumes the stub's achievements dictionary sums increments, which probably needs checking too.